Download progress is reported as a `Lease`. That type has nothing to do with downloading, and its fields read as subject, expiry and serial. Callers that forward progress end up mapping those fields to the asset name and byte counts. I want progress carried by a type whose fields say bytes received, total and asset, so callers read clearly and the two concepts stop getting mixed up.

`Downloader.DownloadAsync` and `DownloadFileAsync` take an `IProgress<Lease>`. `DownloadFileAsync` reports `new Lease(DOW, total, asset)` at most once every 250 ms while reading, then once more at the end. `InstallManager` wraps that progress and rebuilds a `FileStamp` from `x.Subject`, `x.ExpiresAt` and `x.Serial`. That borrowed meaning is the problem, because nobody can tell that `ExpiresAt` is the bytes received. I'll use a small readonly record struct with `Received`, `Total` (-1 when unknown) and `Asset`. Its positional order matches the existing calls, so each report site only needs the type name changed. A record struct keeps value equality, which the existing test relies on.

Widening `Lease` is not an option, since other code probably uses it for its real purpose. `InstallManager` needs its own progress type too, because it reports things that aren't downloads, such as the target probe with total -1 and the final step with 1 of 1. `SyncArchiveAsync` and `CommitFilesAsync` pass the type along, so their signatures change, and any other callers still need a look. The resume test should still pin that the last report equals full length over full length with the asset name.